The game's MonoBehaviour scripts, including LelijaSwim, spell out types in full, such as UnityEngine.Vector3, even though UnityEngine is already imported. This clutters the code and makes it harder to read. It should use the short type names throughout, with no change in behaviour.

In LelijaSwim, moveLeft, moveCenter and moveRight each take the transform position into a local declared as UnityEngine.Vector3. Each sets x to -12, writes it back, and then starts an iTween.MoveTo. The namespace prefix does nothing here. The class derives from MonoBehaviour and uses Vector3 unqualified elsewhere, so UnityEngine is probably already imported and the short name resolves to the same struct. I'm dropping the prefix on those three locals and leaving the assignments, the -12 and the tween calls alone.

This is part of a project-wide cleanup. FollowA4, FollowM2A4 and the CiuozikasC scripts get the same treatment there, and the CiuozikasC scripts also get using directives for System.Collections and Boo.Lang so that Hash and IEnumerator can go unqualified. Before shortening a name in any file, I need to confirm that file has the right using directive and that nothing else defines a clashing Vector3. No new test is needed. The check is that the project still compiles and the swim laps still start from x -12.